A report in SM.Reporting crashes while handling drill-down data and custom cell text. It fails when the drill-down data source comes back empty. It also fails when a row has no matching aggregate item, or when no brilliant-student record exists for the class. In those cases the report throws a null-reference or index error instead of rendering. The report should render in these cases too: combine totals when both values exist, and fall back to whatever class-level values are available when they do not.

At the top of the handler, the code gets a drill-down data source and checks it for null. It then reads `dataSource[0]` before it looks at `RowCount`. The inner `RowCount > 0` check comes too late, because an empty source already throws on the index. In the cell-text branches for "Totalmarkes" and "Obtainedmarkes", the code reads `item.acttotalmarkssum` and `item.actobtainedsum` without checking that `item` exists. It then reads `dt1.ClassBrilliantStudent.total` and `.obtainedmark`, both inside the combine check and in the fallback `string.Format`. The "percent" fallback reads `dt1.ClassBrilliantStudent.percent` in the same way. Any class without a brilliant-student entry, or any row whose lookup yields no item, crashes the display.

The smallest fix that keeps the current behaviour is to add guards where the code dereferences these values. I will check `RowCount > 0` before indexing. I will add `item != null` and `ClassBrilliantStudent != null` to the existing conditions. In the fallbacks I will use `?.` so a missing record gives a null argument. `string.Format` with a null argument produces an empty string, so the cell shows blank instead of throwing. The percent branch already checks `results != null`, so with `?.` it skips the format when there is no record. I keep the redundant inner `RowCount` check so the control flow stays as it is.

I also thought about returning early when `ClassBrilliantStudent` is null. I don't choose it, because it would skip assigning `e.DisplayText` in that case, and the intended outcome is a blank cell. Tests should cover four cases: an empty drill-down source, where nothing is indexed; a null item with a present class record, which should show the class total alone; a null class record, which should show an empty total and marks and leave the percent text unchanged; and both values present, which should still show the combined formatted value.